The monster scripts in this Unity project, including middle_boss, Boss, jumbo, jumboani, bossball and Boss_ani, carry a noisy style. Calls like SetBool and SetActive use the `value:` named argument. Arithmetic has redundant `(float)` casts. Some expressions read awkwardly, such as `0f - (...)`, `base.transform`, and `Object.`-qualified Instantiate/Destroy. This makes the boss and enemy logic harder to read and review. The scripts should be brought to ordinary, idiomatic C# for a MonoBehaviour, with no change at all to gameplay, animation or timing behaviour.

In middle_boss the hit fade adds `0.07f * (float)hitupdown` to alpha. When attack 1 starts, the bearing to the player is computed as `0f - (Mathf.Atan2(...) * 180f / (float)Mathf.PI - 90f)` using `base.transform.position`. Every animator toggle is written `ani.SetBool("Name", value: true/false)`. This covers Attack, Attack2, Rest, Hit and Dead, across the attack start, Start_State0, Start_State3 and both hit branches. All of it works. It is just cluttered in a way nobody would write by hand, and the same clutter runs through the sibling scripts.

My plan is a purely mechanical cleanup that is semantics-preserving. `Mathf.PI` is already a float, so that cast does nothing. Multiplying a float by an int promotes implicitly, so `(float)hitupdown` can go. `0f - (x)` becomes unary negation. The float difference is the same except for the sign of zero, and feeding that into the angle should not matter. Inside a MonoBehaviour that does not hide transform, `base.transform` and `this.transform` are the same property. I will use `this.` to match how the rest of the file already reads. Dropping `value:` on SetBool is fine because the parameter is positional anyway.

In the other files, `Object.Instantiate` and `Object.Destroy` can be called unqualified. These classes derive from MonoBehaviour, so they inherit the static members of UnityEngine.Object. `SetActive(value: ...)` loses the named argument the same way. There is one place where I need to be careful: the casts in `start_angle + (float)(90 * i) + (float)(15 * Get_Count())` and `angle + (float)(90 * i)`. There the int products are computed first either way, then promoted, so dropping the casts gives the same float. The same goes for `Random.Range(2f, 6f) * (float)num3` in jumbo.

I considered going further: renaming odd identifiers like `On_B_Sommon` or `boosattack`, replacing the string-based StartCoroutine calls, or swapping the deprecated `nav.Stop()`/`nav.Resume()` for `isStopped`. I am leaving those out. Each touches behaviour, other call sites or serialized references, and this change should be reviewable as "no behaviour change." The `Random` references must keep resolving to UnityEngine.Random, and I am not altering any using directives.

There are no real edge cases beyond checking for name shadowing. If any of these classes declares its own `Instantiate`, `Destroy` or `transform` member, the unqualified call would bind differently. That needs a quick search before I commit to it. For verification, the scripts should compile cleanly. A play-through should show the same behaviour as before: middle_boss's attack-1 angle, the hit alpha pulse clamped at 0.5, the Boss's four thunder waves rotating by 90 plus 15 times the count, bossball's four-way split, and jumbo's waypoint quadrants.